The recognition test sees page 7 once and checks the loading panel, then waits for the overlay through a helper that always sends a second "see" command. Because of that, it never shows that a single sighting builds the overlay. The test should be able to wait for the overlay without seeing the page again.

Today `App.Built` always runs `Player.Execute("see page-0" + page)`. It then waits until the page object has children and the count of `Util.ResourcePrefabDic` entries for `page + "_"` with status 1 equals `resources`, and runs 5 more frames. In `SeeingAPageBuildsItsOverlayAndCachesItsMedia`, the page has already been seen earlier, since the test asserts the loadpanel is present and the scanningpanel is gone. The later `Built("7", 4)` call therefore triggers recognition a second time. The overlay assertions (2 children, the x position of child "1", the 300×200 canvas size) may then come from the repeat and not from the first sighting.

I'll add an optional `see` parameter that defaults to true, both on `App.Built` and on the local `Built` wrapper in `RecognitionTests`. Existing callers keep their behaviour. I could write a separate wait-only helper, but it would copy the same RunUntil condition, so a flag is simpler. This test passes false. It should still find 4 loaded resources and the same overlay layout after only one see.